The shop's NoAds button still takes taps when the product has no valid price, for example when its store ID is not listed. Separately, going home after switching level leaves an extra backdrop under Background. Both should be fixed and guarded by tests: the button stays disabled without a valid price, and the backdrop count stays constant.

In the NoAds button's Initialize, the price step runs first and calls EnableElements, which may turn the button off. The purchase check runs after it and sets Button.interactable to !isPurchased. That overwrites the price result, so an unpriced, unowned item ends up tappable. The fix is to combine both conditions there, price.Valid && !isPurchased, so the later step cannot undo the earlier one. I also need to reword the comment in EnableElements. To test this, Job07 temporarily points the NoAds item's GoogleURL in StoreData at an unlisted product. It then opens the shop, asserts Shop/NoAdsButton is not enabled, and closes the shop. The original URL must be restored in a finally block, because the rest of Job07 checks real prices and later tests share the store data.

For the backgrounds, OnRunExit only calls SelectBackground(true). It probably adds a new backdrop without removing the one on screen, so each trip home after a level switch leaves one more child. I will destroy whichever of bg1 or bg2 is current, then reset isCurrentBg1 to true before selecting. The switch-level test already checks the child count. It should then tap GameHud/HomeButton, run the engine, and assert that the count still equals backdrops.